In the T300PRO settings form, the field that holds the printer's Command_Key helper has an unclear name, `iuvyw`. It is used for every parameter read and write and for the codepage calls, so reading or reviewing the form means keeping a mental note of what it is. Other printer settings forms in the project are being brought to the same readable name for this helper. This form should match them, so the code is easier to follow and compare across models. Nothing the user sees and nothing sent to the printer should change.

The form keeps a private Command_Key field named `iuvyw`. The constructor builds it from the `briteto` printer next to `M_BritetoGdsObj`. It is used in several places. The read routine calls GetVal on it for paper mode, density, black label position, the two feed settings, suspend and power-off time, print speed, cut and print positions, protocol and menu language. The write routine calls DoActive on it to send PARA_unlock_para when `byteSetParamLevel` is 0. It then chains SetValResult calls through `isDone`, and finishes with DoActive for DO_save_param_zone and DO_reset_printer. The helper is also passed to GlobalDevBriteto.GetCodepage and to Action_DoWrite_Codepage.

The problem is only the name. `iuvyw` says nothing about what the field holds. The sibling forms, such as R42P, TP582S and the Settings form that used `kicd`, are moving to `commandKey` for the same field. Using that name here makes the forms read alike. Someone comparing how two models read the same parameter then sees the same identifier in both.

I will do a pure rename and not a wider cleanup. The write path has fragile ordering. Each write is gated on the previous one, writes already sent are not rolled back, and the save happens before the reset. The read path lets an out-of-range index throw into the catch. Those behaviours are documented in the comments and I am not touching them here. A rename keeps the change easy to review and leaves no room for a behaviour shift.

Two other forms also rename their parameter-zone field to `paraArea`. I considered doing the same in this form, but it uses `byteSetParamLevel`, which already describes itself and is tied to the factory-level logic in the constructor. I am leaving it and `M_BritetoGdsObj` as they are. The field declaration keeps its current indentation, so the only difference on that line is the identifier.

The reference I could most easily miss is an unqualified one. Most uses are written as `this.iuvyw`, but the Action_DoWrite_Codepage call passes a bare `iuvyw`, so a search has to catch both forms. The class is partial, so the designer file or any other part of it may also touch the field. That still needs a look, along with a check that no member called `commandKey` already exists in the class, because a clash would fail the build or, worse, resolve to the wrong member. The field is private, so code outside the form cannot depend on the name. Reflection or string-based lookups are unlikely here, but a quick search for the old name across the project will confirm nothing refers to it as text.

Since behaviour must stay the same, a test should pin down that it does. The form has to compile. Reading parameters must issue the same GetVal keys in the same order, with the same `byteSetParamLevel`. Writing must still send the unlock only at level 0, stop at the first failed SetValResult, and then save and reset in that order. The codepage get and set paths must still receive the same Command_Key instance the constructor created. A mocked printer that records commands, compared before and after the rename, would cover all of this.